Converting a column number to its letters gives the wrong answer for some three-letter columns. For example, 1353 should be "AZA" and 1378 should be "AZZ", but the leading letter comes out one too high. Spreadsheet column references must be exact.

For every position above the lowest, the loop checks whether `index % mod` is within 1e-6 of zero. If it is, it borrows one from `quotient`, because the scheme has no zero letter. That only covers an exact multiple. Take 1353 at the top position: the remainder against 676 is 1. That is not zero, so no borrow happens. But the two lower letters cannot spell anything below 27 ("AA"), so the top letter really should drop by one. The correct rule is to borrow whenever the remainder is below the smallest value the lower letters can form: 1 for one letter, 27 for two.

Rather than hard-coding those thresholds, I can derive them from `digitArray[i - 1] / 26`. Probably that array holds the largest value each letter count reaches (26, 702, …), which gives 1 and 27. I still need to confirm how it is filled. For a single lower letter, the new condition reduces to the old remainder-is-zero case, so "AZ" and "ZZ" should be unchanged. I will add round-trip tests for 1353 → "AZA" and 1378 → "AZZ". In the second case the remainder is 26, just under 27, so it checks the bound right at its edge.